When a serialised XML document is handed over as result content, the result envelope today contains an XML declaration in the middle, so the reply is malformed XML. Callers that answer in JSON also have no matching envelope. The result envelope should stay well-formed in both cases.

Today BuildResultXML wraps the numeric code in a Result element and appends the content as is after it. That is fine for a fragment, but a document serialised with XmlSerializer or similar starts with an "<?xml ... ?>" declaration. Once that sits inside ServiceResult, the reply is not well-formed. I could make every caller serialise without a declaration. Trimming it in one place is simpler. I check only the start of the content with StartsWith("<?xml") and drop everything up to and including the first "?>". Content that has a leading BOM or whitespace before the declaration is still not handled, and I leave that as it is.

Next to the XML builder I also want a JSON envelope, {"Result":"code"}, that carries the code as a number string, just as the XML one does. Pages that build the envelope by hand, such as GetUserProject, should also send the integer code and not the enum name. A test should post a serialised document and check that the reply parses. It should also check that the Result value is numeric.